The UI drawing code keeps taking a short local copy of a field just to read it again. DrawPet starts with `var party = _party;` and then reads everything through `party`. DrawEmpire, the prompt drawer and RebuildObjectives do the same, and the combat view writes `this._enemy` all over. These aliases look like they carry meaning, so readers have to stop and check whether the local can drift from the field. They also make the UI code harder to scan and keep in a consistent style. Each of these methods should read the field directly, with exactly the same on-screen behaviour and the same saved state.

Right now DrawPet copies `_party` into a local `party` and reads the whole stable panel through it. That covers the title count (Pets.Count out of 6), the empty-stable text, the companion card from Pets.BuildCompanion, the loyalty line from Pets.LoyaltyBonus, the rename and "Stable it" buttons, the stall list, and the summon and release handling at the end. The local is a reference to the same PlayerParty object. Writes such as `party.ActivePet = -1`, `party.Pets.RemoveAt(...)` and `party.ActivePetRecord.Name = ...` therefore already change the field's object. The alias adds nothing except a second name.

The cleanup is to drop the local and write `_party` at every use. It is a rename in practice, and the only risk is behaviour. The one thing that could differ is if something inside the method reassigned `_party` partway through. Then the old local would keep pointing at the earlier object and the field would not. The calls inside the method are BeginGuildPanel, Toast, SpawnPetFollower, GameSession.Instance.SaveGame, and the Pets helpers. I should check that none of them replace `_party`. I don't expect they do, but SpawnPetFollower and SaveGame are the ones worth a quick look. If neither touches the reference, reading the field is equivalent to reading the alias.

The release path is the one spot where order matters. It reads `Pets[releaseTarget].Name` for the toast before RemoveAt. After removing, it clears ActivePet if it matched the target, or decrements it if it was above. I keep exactly that order and those comparisons; only the receiver name changes. The same goes for the summon branch, which sets ActivePet before reading PetName for the toast. That ordering is what makes the toast name the newly summoned pet, so it must stay as it is.

I considered going the other way and adding aliases where they are missing, for example caching `_party` once per frame in a shared place. That would spread the indirection instead of removing it, and it would not make the methods any easier to read. Direct field access matches how most of this class already reads its other fields, such as `_petNameEdit`, `_stableScroll` and the styles. The same reasoning covers the sibling methods. DrawEmpire gets the same treatment. The prompt drawer drops `st` in favour of `_promptStyle`, which is assigned just above if null, so it is non-null by the time it is used. RebuildObjectives drops its typed local. The combat view loses its `this.` qualifiers on `_enemy`, `_enemyCenter`, `_enemyAnimStart` and `_enemyDeathTime`. Within each method these are all reads and writes on the same members, so none of them changes what happens.

One edge to keep in mind is that `_party` is read many more times per frame now. That costs nothing, since it is a field load either way. Null handling is also unchanged. If `_party` were null, the old code would have thrown at the first `party.Pets` access, and the new code throws at the same first `_party.Pets` access.

There is no new logic here to test directly, so a test should pin down unchanged behaviour. Three cases cover it. Releasing a pet below, at, and above the active index should leave ActivePet at the same values as before. Summoning should produce a toast with the new pet's name. Renaming should update the active record and save. I'd also open the empire and objectives panels and a fight once to confirm nothing renders differently, then make sure the project builds with no leftover references to the removed locals.